On the outstanding-bills page, the view misbehaves once the overdue-only filter, search or sorting is used. Searching, clearing the search, or sorting by date shows every bill again even though the picker still says overdue only. In the all-company view the total counts only bills minus payments, so it disagrees with the single-company total whenever there are returns or TDS. After re-sorting, party headers can show on the wrong rows or more than once. If loading fails, nothing is reported and the busy spinner never stops. The page should stay on the chosen bill set and report load errors.

Today InitLoad is an async void whose catch block is empty. Any exception is swallowed, and if it happens before ActivatorProcess(false) runs, the busy indicator stays on with no hint of what went wrong. The user just sees a spinner forever. I want the catch to take the exception, turn the indicator off, and show its message in an alert with DisplayAlert. That is the least I can do in an async void, since nothing above it can observe the failure.

In the all-company branch, totalAmtInvoice is built from the sum of BillAmount minus the sum of PaidAmount. The existing comment already admits that returns and TDS are left out, so the figure differs from the single-company total for the same invoices. I will subtract ReturnAmount, PaidAmount and TdsAmt per invoice, so this branch gives the same net due as the single-company branch. I still need to check how the single-company branch sums these fields, so the two really match, including how any null values are handled there.

The header problem lives in AllCompPartyWiseGroup. It groups by PartyName and sets HeaderVisible on the first invoice of each group, but it never clears the flag. These are shared Invoice objects, so after a sort or a search the old first invoice keeps its flag while a new first invoice gains one. I could build fresh wrapper objects for display, but that would ripple into the bindings and templates. It is simpler to clear the flag on every invoice in the group and then set it on the first one. The result depends only on the list passed in, not on earlier calls.

The filter problem has one cause everywhere. The search handler, the date sort, and the due-day and amount sorts in the companion partial file all start from invoiceList. So they drop the overdue view that the picker still shows. I will make each of them start from OverDueList when isOnlyOverDue is set, and from invoiceList otherwise. That covers both the grouped single-company path (AllPartyWiseGroup) and the all-company path (AllCompPartyWiseGroup). The other pages, including the one that sets ItemsSource directly, need the same treatment. The doc comments that describe the old behaviour have to be rewritten: the sort still drops an active search, but it keeps the overdue filter.

For edge cases: OverDueList is assigned through null-conditional calls, so it could in principle be null. Calling Where or OrderBy on it while isOnlyOverDue is true would then throw. That probably cannot happen once InitLoad has finished, but it deserves a look, as does where isOnlyOverDue is set relative to the picker. Clearing the search text should bring back the overdue subset, not the full list. Search keeps matching case-insensitively on bill number or party name, with null fields treated as empty.

Tests should cover several cases. The all-company total should equal bills minus returns, payments and TDS, the same as the single-company figure for the same data. Sorting twice, then grouping, should leave exactly one invoice per party with HeaderVisible set. With overdue-only on, search, clear-search and each sort should return only overdue invoices. A load that throws should end with the busy indicator off and an alert showing the exception message.